The missions test only covers a hand-built mission holding a single kill-count objective. The player wins it by killing two spiders. Real campaign missions are not built that way. They come from the campaign's chapter data, carry a second objective that sends the pioneer back to the player beacon, and have three star conditions. So nothing checks that a mission the galaxy map would actually start can be played through. That means killing its enemies, walking back to the beacon, reaching victory and results, and earning all three stars and the experience.

Today the mission test builds its mission from `KillMission` with one registered objective prefab, "Prefabs/Objectives/KillTwo", set to 2 kills and 40 xp. It kills the two `SpiderAI` it finds and expects the mission to end 30 frames later. It never loads a mission from `GameData.Instance.getCampaign()`. That leaves it blind to whatever the campaign itself attaches: the return-to-beacon objective and the star conditions. A real mission could be unwinnable, for example if the beacon objective never opened or never finished, and this test would still pass.

I want the test to take chapter 1, mission index 1, exactly as the galaxy map starts it. It should land the player with `landPlayer: true` and register only the infantry assets. The kill objective then comes from the campaign data rather than from a prefab the test registers, so the kill count is no longer something the test chooses. For that reason I won't kill a fixed number of enemies. I'll loop: while the kill objective is unfinished, wait up to 30 * 30 frames for a spider to appear and kill the first one. That holds whatever count the data sets and whatever pace the spawner keeps. The loop also ends if no spider turns up in time, so the assertion that follows reports the failure instead of the test hanging.

I also need the pioneer positioned deliberately. If the player is standing on the beacon when the kills finish, the return objective might complete at once, and that would hide whether it opens only after the kills. So I'll add a shared helper that moves the player six units off `playerBeacon` and returns the beacon. It also gives the beacon a `WarpEffect` prefab, presumably because finishing at the beacon plays that effect, and a missing prefab would show up as a fault. The boss test needs the same setup, because its campaign boss planet also ends with the way back to the beacon. So the helper should be internal and static on this class, and the boss test will call it too. That boss test also stops registering its own "KillBoss" objective prefab and uses planet 24's campaign mission instead.

The assertions should follow the mission's order. The first handler is an `ObjectiveKillCount` and is active, and the second is not yet active. Exactly three `StarConditionHandler`s carry a script. After the kills, the second objective is active and `gameRunning` is still true. Only once the player is moved onto the beacon and 30 frames pass should it finish, stop the game and show the victory panel, with level 1 marked completed. After 180 more frames the success screen shows, the xp total has risen, and stars 0, 1 and 2 for mission 1 are all obtained. `Faults()` stays empty.

I'll drop the separate assertion on the results object being active, because the victory panel check covers what matters. I'll also drop `AreAllMandatoryObjectivesCompleted`, since checking each handler is more precise. `RegisterKillObjective` stays, but its summary should say it builds a test-specific objective and not the shipped one, because the game's real objective now comes from campaign data.

One thing still needs a look: whether all three star conditions on this mission can actually be met by a plain kill-and-return run. If any of them depends on time or damage taken, the star assertion could be fragile, and I'd have to check what the campaign's star scripts require before relying on it.